In the wall-joins configuration dialog, the previously saved configuration is held in a variable called `utt`. The name says nothing about what it holds, so the code that prefills the gap and the shortening type is hard to follow. It should be renamed to describe the saved configuration, and the dialog's behaviour must stay exactly the same.

The dialog reads the raw WallJoinsConfiguration straight from XmlFileName through ApplicationData.DeserializeXml, not through GetConfiguration, so it can tell when the file is missing. The result is stored in `utt`. When it is non-null, the gap is converted from feet into the document's display length unit, rounded to three decimals and written to tbValue. ShorteringType is selected in comboBoxValues. When it is null, the else branch fills in defaults. Anyone reading the branch has to work out from the type what `utt` means. I'm renaming it to `savedConfiguration` because that describes what it holds, the previously saved configuration.

This is a pure rename. The null check, the unit conversion, the rounding and the combo selection stay the same, so no behaviour changes. I'm leaving the neighbouring short names `fo` and `fgv` alone to keep this step focused. The same kind of cleanup is going on in other files, such as the `topt` and `p`/`p2` renames. A test would only need to confirm that a saved file still prefills the same text and selection, and that a missing file still reaches the defaults.